The admin API client always chooses its backend on its own, trying the local, LAN and public servers in turn. Nobody can point it at one particular server, for example a staging backend named in the GALMELIN_SERVER_URL environment variable. After a server reset, choosing a server again can also fail, because the client's base address is cleared on an HttpClient that has already been used. Ban and unban should also work without a reason. The result should be predictable server targeting and a reset that reliably recovers.

Today the server-selection method checks LocalServerUrl first, then the other fixed addresses, and sets `_httpClient.BaseAddress` to the first one that answers. If the shared endpoint provider holds an override, which probably comes from GALMELIN_SERVER_URL, that value should win outright. When the override is set, I check only that server. If it is unreachable, I throw an HttpRequestException that names GALMELIN_SERVER_URL instead of falling back to the built-in list. A silent fallback would send admin actions to a server the operator did not choose. If it is reachable, I set the base address, mark `_serverSelected`, and return early.

The reset path has a real bug. `ResetServerAsync` sets BaseAddress to null on the same HttpClient. HttpClient does not allow BaseAddress to change after the first request has been sent, so the next selection probably throws InvalidOperationException. Replacing the client is the simplest fix, so `_httpClient` can no longer be readonly. Resetting and reusing the old instance is not an option. The new client uses a 5-second timeout. I still need to check that this matches the timeout the constructor gives the original client, so that behaviour stays the same after a reset. Anything else that caches the client reference needs a look too.

Giving `reason` a default of an empty string in BanUserAsync and UnbanUserAsync keeps existing callers working and lets the new admin screens leave it out. Tests should cover four cases. An override that answers becomes the base address. An override that does not answer throws, and no other server is contacted. A reset followed by a fresh selection succeeds. Ban and unban can be called without a reason.